Several locals and parameters in the home screen event handler have vague or misleading names: flagNo holds the men-tab index, main_endingFlag holds a stored man number, a path for hair is called boxPath, and the set path is called bgPath. There are also generic names like str, flag, param and obj. Readers keep having to trace usages to work out what each one means. I want these renamed so that each name says what the value is. Behaviour must stay exactly the same. The neighbouring ending and tab scripts should get the same clean-up, so the naming is consistent across them.

The home screen handler works today, but its local names get in the way. In the method that reads EPISODE_NO, a switch maps episodes 4, 8 and 14 to two values, flagNo and chkNo. The Korean comment already admits that flagNo is the men-tab index. The loop over gObjMenSelectTab hides every tab except the one at flagNo, and mTabNo becomes flagNo + 1. Nothing about it is a flag, so I will call it menTabIdx, and fix the comment that explains the 1-based versus 0-based relation to use that name.

The "Story" branch has the same problem. When mEpisodeNo is 19 or more, it reads ENDING_MEN into main_endingFlag. That value is then checked for being negative, alongside PlayerPrefs.HasKey, and assigned to Ending_Event.mEndingMenNo. It is a man number, not a flag, so endingMenNo fits. The conditions stay exactly as they are: a negative value or a missing key opens panel 1, and anything else loads scene_ending.

In setTabItemData, the existing comment says the four rows are hair, clothes, accessory and set. The prefixes, however, sit in variables named boxPath, clothPath, accPath and bgPath. Since boxPath holds "character_hair" and bgPath holds "character_pack", I will rename them hairPath and packPath. The string literals and the "{0}_{1}" format stay untouched, so the resource paths do not change.

The remaining renames are smaller but follow the same rule.
- The review popup's str becomes popupStr.
- openTab's bool flag becomes firstTab, because true selects tabs[0].
- onOffPanel's param becomes panelNo, because 0 turns the home panel on and 1 the ending panel.
- viewItemOnOff's obj becomes itemRow, because it is a row whose btn children get toggled.

For viewItemOnOff I also need to update the name attribute in the XML doc param tag; otherwise the documentation will point at a parameter that no longer exists. I am choosing plain renames over restructuring, such as turning the episode switch into a table or the panel numbers into an enum. Either of those would change signatures that other code may call. onOffPanel is public and is started as a coroutine, so callers pass a positional int. Renaming the parameter does not break positional calls, though I should probably check that nothing passes it by name. The same goes for objectOnOff in EndingIllust, which is probably wired to an animation event by method name only.

The sibling scripts get the same treatment so the naming is consistent.
- In Ending_Event, str becomes popupStr and alertText, tmpSpr becomes illustTexture, and tmpSkillObj becomes skillObj. There I can also drop the redundant "as GameObject" cast on Instantiate, assuming ResSkill is typed as a GameObject.
- In Home_Ending_Event, the temp* names become menNo, choiceObj, mentIdx and menName.
- In TabOnOff, flag becomes isEnabled.
- In EndingIllust, flag becomes onOff, and its summary comment gets adjusted to match.

There is no new behaviour to test. The checks that matter are that the project compiles, and that the episode 4, 8 and 14 branches still show the same single men tab with mTabNo equal to 1, 2 and 3. The ending branch should still route the same way whether ENDING_MEN is unset, negative or set. Item rows should still load the same character_* sprites.